The startup items list misses programs that start from the machine-wide 32-bit Run key (HKEY_LOCAL_MACHINE\Software\Wow6432Node\Microsoft\Windows\CurrentVersion\Run). It shows the current user's Run key, the machine's Run key and the user's Wow6432Node Run key, but not the machine's. On 64-bit Windows many 32-bit installers register there, so users cannot see or manage a whole class of startup entries. The list should include that key, with its rows after the other three locations. The tests should cover this and clean up after themselves.

Today the startup form fills its table by calling GetItems three times, in this order: Registry.CurrentUser with RUN_FOLDER_32_BIT, Registry.LocalMachine with RUN_FOLDER_32_BIT, then Registry.CurrentUser with RUN_FOLDER_64_BIT. The comment next to those calls confirms that the third one is the user's Wow6432Node Run. The constant names are the reverse of what I would expect, since the "32_BIT" one reads the plain Run key and the "64_BIT" one reads Wow6432Node. I leave the names alone and use whatever matches the existing calls. The gap is plain: nothing reads HKEY_LOCAL_MACHINE with the Wow6432Node path, so entries there never appear.

The fix on the form side is a fourth GetItems call for Registry.LocalMachine with RUN_FOLDER_64_BIT, added after the existing three. I put it last instead of next to the other machine call because the rows show up in call order and the existing tests rely on that order. Appending keeps every current row where it is, and the new location only adds rows at the end. I also update the comment so it names both Wow6432Node reads. I don't see a reason to make the list of locations data-driven for a single extra key.

In the test class, the helper Write always writes to the RUN constant. I give it an optional key parameter that defaults to RUN, so existing callers stay as they are, and I add a WOW_RUN constant holding the Wow6432Node Run path. Cleanup also has to change. Dispose currently removes AsrTest-prefixed values only from RUN under both roots, so a value written to WOW_RUN would be left behind on the machine. I make it loop over both keys for both roots. One side effect: CreateSubKey on HKCU's Wow6432Node Run creates that key if it doesn't exist. That is probably harmless, since GetItems already reads it, but it is still a change to the user's registry.

The existing listing test should cover this. I add an AsrTestMachine32 value under HKLM's WOW_RUN and include its name in the filter. The location assertion then expects HKCU Run twice, HKLM Run, then HKLM WOW_RUN. That pins down both that the key is read and that its rows come last. No HKCU Wow6432Node values pass the filter, so the user's Wow6432Node call adds nothing to that sequence. The content assertion sorts by name. "AsrTestMachine" is a prefix of "AsrTestMachine32", so it sorts first and the new row goes second, with its value and its full HKEY_LOCAL_MACHINE location.

Writing under HKEY_LOCAL_MACHINE needs the same elevated rights the test already uses for the machine Run entry, so there is no new requirement there. I still need to check one thing: if the test process runs as 32-bit on 64-bit Windows, registry redirection could send the plain HKLM Run write into Wow6432Node, which would make the two machine locations indistinguishable. The test's bitness is worth confirming before trusting this assertion.